The hex helpers and the byte-count display in the encrypt/decrypt forms carry redundant casts and a needless local variable, which makes simple arithmetic look more complicated than it is. Tidy this up without changing any output, counts or button-enabling rules.

GetHexVal casts the char to int before subtracting 48 or 55. C# already promotes char to int in that arithmetic, so the cast does nothing. ShowEncMsg copies msgEnc.Length into a local num only to bound the loop, and reading the length directly is clearer. The form code wraps Length / 2 in (int) in the encrypt size label, the decrypt size label and the decrypt guard. Integer division of two ints is already int, so those casts are noise too. I am removing them all together so the style stays consistent. I am keeping the comparison against 588 and the hex-to-bytes halving exactly as they are.

Semantics must not change. Odd-length hex still truncates, so "ABC" reports 1 byte. Decrypt still needs more than 588 bytes. Tests should check that GetHexVal('0') is 0, GetHexVal('A') is 10 and GetHexVal('F') is 15, that ShowEncMsg formats bytes as uppercase two-digit hex, and that the byte counts and button states are unchanged.